Source files in the StandardDomain model area have built up many using directives for namespaces they no longer reference. This clutters the headers, hides the files' real dependencies and produces analyzer noise. The files should import only the namespaces they actually use, with no change in behaviour.

The header of this file imports several namespaces that, as far as I can tell, nothing in the body needs: Infrastructure.Matching, Toolkit.Interfaces, Toolkit.TransportProperties, Core.Logic, Core.Components, Core.Components.Events and ModelSurface.StandardWells. They probably stayed behind after earlier refactors. Because C# resolves using directives entirely at compile time, an unused using costs nothing at runtime. It does make the file look coupled to assemblies it does not touch, and it invites ambiguity if two namespaces later define the same type name. I am cleaning up the sibling files in the same pass so the area ends up consistent.

The risk is removing a directive that really is needed. That includes one that brings in extension methods, or one whose type is named only in an attribute or a doc comment. So I keep Infrastructure, Data, Hosting.Bridge, Toolkit.Query, StandardDomain.Data, Core.ImplM and Common.Radix. The real test is that the solution builds with no new errors or warnings and that the existing tests pass unchanged.